The offset helpers in SchemeViewport return unnamed tuples, so callers see only Item1 and Item2 and have to remember which is horizontal and which is vertical. I want the returned components to read clearly as X and Y so call sites are self-explanatory and mix-ups are less likely.

GetCenteredOffsets and GetCenteredAtPointOffsets both return a plain (float, float). The doc comment on the second one describes an x offset, but the signature itself says nothing about ordering. Anyone reading a call site that uses Item1 and Item2 has to look up the method to know which axis each value is. Naming the tuple elements X and Y fixes this without changing the returned values or the calling convention. C# tuple element names are metadata only, so callers that deconstruct or use Item1/Item2 keep compiling. A new struct or a PointF return type would be more disruptive and is not needed for this.

The other changed files probably switch call sites from Item1/Item2 to .X and .Y. Those still need a look, though assigning the result to a tuple with conflicting names would not raise a naming warning. No behaviour changes. An existing offset test could simply read .X and .Y to check the names are there.